Report generation goes wrong when a job has more than one row and the paths table has no usable USED_IMAGE value. The fallback image path for each row is built from a photo folder picked by the row's index, so later rows get a wrong path or fail outright. All rows should resolve their default image from the job's photo folder. Image loading for report pages (logos, tiled images, the used and not-used bitmaps) should also behave the same way everywhere, so every report type loads its pictures reliably instead of each page doing it differently.

When the USED_IMAGE column is missing or empty for a row, the report builds the fallback path for both the used and not-used lists by joining a photo folder, the row's PHOTO_0 value and ImagePathExtension. The folder is taken as _strPhotoPath[i], with i being the data-table row index. That index is the wrong one. The photo path array is probably filled with the job's photo folder at the first slot only, so row 0 works and every later row either reads an unrelated entry or runs past the end of the array. The per-row part of the path already comes from PHOTO_0 on row i, so the folder should be fixed at _strPhotoPath[0] in both branches. The USED_IMAGE2 fallbacks nearby probably need the same check.

I prefer reading a single folder over resizing or filling _strPhotoPath to match the row count. Every image for a job lives in one directory, so copying the folder for each row would only hide the real mistake. One edge case remains: if _strPhotoPath is empty, index 0 still throws. That is probably worth a guard or at least a look at how the array gets filled.

The second part is image loading. Here the ntu bitmap is drawn after a File.Exists check by calling XImage.FromFile directly, and the same direct call repeats across the other report classes: custom logos, the tiled summary image, the u and ntu bitmaps, and the ScaleImage extension. I want all of them to go through one shared loader, GdiAdapter.FromFile, so there is a single place to control how files are opened and decoded. Probably that means loading through GDI first and handing PdfSharp an image it can draw reliably. Callers keep getting an XImage, so the PixelWidth and PixelHeight checks and the Dispose calls stay as they are. I should search for any remaining XImage.FromFile calls so no report page is left loading images the old way.

A test should build a multi-row job with no USED_IMAGE column and assert that every fallback path starts with the same photo folder. A second test should render a report with a logo and the u and ntu bitmaps present, checking that the PDF is produced and the image files are not left locked afterwards.